When the server sends a keep-alive, meaning a frame whose length header is zero and which has no body, the RPC client channel handles it badly and the connection can break. The client should skip such frames and keep delivering the real responses that follow. Separately, closing a channel whose streams were never opened should not throw.

The read loop reads a 4-byte length header. It rejects sizes above 2097152 or below zero, resets totalRead, clears readHeader and then reads a body of wantToRead bytes. A zero length passes that check. The loop then goes on to body handling with nothing to read, which probably either stalls or hands an empty message to the parser. The fix is to treat a zero length as a frame header with no body. I reset wantToRead to 4, leave readHeader set so the next header is read, and continue the loop. I prefer this to widening the size check into an error, because keep-alives are legitimate traffic.

CloseAndJoin also calls Close on _readStream and _writeStream without a null check. That probably fails when the channel is torn down before it connects, so both calls should use null-conditional access. A test should have a loopback server send a zero-length header between a request and its response. It should then check that the response still arrives. The test server needs a small helper that writes four zero bytes.